When the hosting engine page seeds its config from a domain that has no PHP version or runtime version recorded, null gets copied into the config's version fields. The config should get an empty string in that case, so those fields are never null.

SeedConfigFromDomain in HostingEnginePage fills any empty version fields on HostingEngineConfig from the Domain. PhpVersion is filled from d.PhpVersion whatever the AppType. DotNetCoreRuntime, NodeVersion and DotNetClrVersion are filled from d.RuntimeVersion, depending on AppType. The domain side can be null, probably for a domain whose app type never uses that runtime, and the plain assignment passes that null straight into the config. The guard on each line is string.IsNullOrEmpty, so the seeding itself treats null and empty the same. Code reading the config later probably does not, and may trim, compare or bind these values as if they were never null. I'll coalesce each value with ?? string.Empty at the point of assignment. I could instead tighten the nullability on Domain, but that reaches into the model and persistence, and this is the only place where the values cross over.

The AppType copy and the conditions stay as they are. A repeated call still sees an empty string and tries again, so re-seeding still works once the domain has a version. A test should seed from a domain whose PhpVersion and RuntimeVersion are null, for each of the AspNetCore, NodeJs and AspNet types. It should assert that the matching field comes out as an empty string, not null. It should also check that existing non-empty config values are left alone.